In the genetic algorithm parameters dialog, pressing OK with non-numeric text (for example "sto" for population size) is meant to show an error and keep the dialog open for correction. Today the form is already marked as accepted with OK before the fields are checked, so whether it stays open depends on undoing that afterwards. The dialog should close as OK only when every field has been read successfully.

Right now buttonOK has DialogResult set to OK in the designer. The button hands that result to the form before buttonOK_Click runs. The handler then parses each text box with Convert.ToInt32, and on FormatException it shows a message box and sets DialogResult back to None. So while the error message is open, the form already carries OK, and keeping the dialog open relies on cancelling an acceptance that was set too early. The comment does not describe this order. I would rather flip it around: drop the designer DialogResult from buttonOK and set this.DialogResult = DialogResult.OK as the last statement inside the try, after VjerojatnostMutacije is written. Then the catch no longer needs to reset anything, because the result is never set on bad input. I will update the comment to say this.

The existing test only calls Show() and checks that DialogResult is None, which does not exercise the real modal loop. It should run the dialog with ShowDialog instead. With the dialog open it types "sto", clicks OK, answers the error box with OK, and then answers the same dialog again with Cancel. ShowDialog must return Cancel, which proves the form stayed open after the error. For this, TestHelpers.Odgovori has to accept an action to run on a dialog. It also has to allow a dialog to be answered again once some other dialog has been answered in between, instead of answering each form only once.